iOS builds behave like Android builds. They read the Android in-house ad campaign list, and on first launch they apply the Android replay quality threshold. An iOS launch should load the iOS campaigns and use the iOS replay threshold, so that iOS players get the right ads and replay behaviour.

Right now BrainCloudStats.SetAppVersionAndPlatformName sets platformName to "ios" and then immediately sets it to "android", so every device asks for the Android campaign names. In MainPrefsInitializer, the first-run branch always raises minQuality to replaysMinimumQualityAndroid, no matter what the device is. I'll make both places branch on Application.platform. RuntimePlatform.IPhonePlayer gives "ios" and the iOS threshold. Android keeps its own. Anything else falls back to "android" for the ad property names and to replaysMinimumQualityOther for the threshold. I'm choosing a runtime check over platform compile symbols because the tests switch platforms through a setting, not a build target.

The test launches with GAME_PLATFORM set to IPhonePlayer. It supplies properties in which the Android active names are NONE and the iOS active names are ios.json. It should pin down three things: inHouseAdsUrls holds exactly the base URL plus ios.json, the quality level comes out as 1, and replays stay on. Together these show the iOS names were picked and the iOS threshold didn't disable replays.